Loading a save that has no version recorded (def) never finishes. The upgrade step has nothing that matches def, so it keeps recursing with no end. Such a save should instead be backed up and brought up to the current version like the oldest saves are.

In UpdateSaveGameData, each case bumps currentVersion before it recurses, and that is what makes the recursion stop. The comment on the method already says a version outside v1 to v4, such as def, matches no case and would recurse without end. A save with no version is effectively older than v1. The simplest fix is to let def fall into the v1 case so it runs UpdateToVersion2 and then climbs the rest of the chain. I could add a default case that throws or that sets the current version, but a throw makes the save unusable. Jumping straight to the current version would skip the data fixes the update steps make. I also need to update the method's comment to match.

For the test, I turn the existing backup-and-upgrade fact into a theory over v1 and def. Both should produce one backup and end at the current version with the same level-pool repair. The current test sets the version through reflection on currentVersion. Only the version value changes, so the same assertions should hold for def.